The profile lock stores its password in the registry as a bare MD5 digest of the UTF-8 text, with no salt, so the same password always gives the same stored value. We want the lock to keep a randomly salted, deliberately slow derived hash instead. Profiles that users locked with an earlier version must still unlock with their existing password. Separately, reading and clearing the stored password opens registry key handles that are never closed. These should be released properly, because the lock code runs repeatedly during a session.

Today `setPwd` runs the password through `MD5.Create().ComputeHash` on its UTF-8 bytes and assigns the 16-byte result to `Pwd`. `checkPwd` repeats that computation and compares the two arrays through `CRC.ArrayToString`. There is no salt and only one fast digest step, so equal passwords produce equal stored bytes. `getPwdFromRegistry` and the method that deletes `COMMON_PASSWORD_KEY` both call `OpenSubKey` only to test for null and then drop the returned key. They then call `Reg.GetRegistryKey(...)` and chain `GetValue` or `DeleteValue` onto it, so neither `RegistryKey` is ever disposed.

For the hash, I'll use `Rfc2898DeriveBytes` with `HashAlgorithmName.SHA256`, 100000 iterations and a 16-byte salt from `RandomNumberGenerator`, and take 32 bytes of output. It ships with the framework, so nothing new has to be referenced. I'll keep the salt as a prefix of the same byte array (`salt.Concat(hs)`). That way `Pwd` stays a single `byte[]` under the existing `COMMON_PASSWORD_KEY` value, and the registry layout and the code that reads and writes it don't change shape. The stored value becomes 48 bytes.

Compatibility decides how `checkPwd` branches. A value written by an older build is exactly 16 bytes, and a new one is 48, so the length tells the formats apart. For length 16, I compute the old MD5 and compare. Otherwise, I take the first 16 bytes as the salt, derive again with the same parameters, prepend the salt, and compare the whole array through `CRC.ArrayToString` as before. Comparing salt plus hash means I don't need to slice the stored value twice. I'm not adding any upgrade of an old MD5 value on successful unlock here; whether that belongs somewhere else still needs a look. I should also check what `Pwd` holds when nothing is stored, because `hs2.Length` on a null array would throw before any comparison happens.

For the registry, I'll wrap both the existence probe and the `Reg.GetRegistryKey` result in `using` blocks. The probe returns null (or returns early, in the delete path) when the settings path is missing, and the value is read or deleted inside the second block. The delete path keeps its surrounding try/catch, so a missing value is still swallowed as before. Returning from inside the `using` still disposes the key. `using System.Linq` is needed for `Concat` and `Take`.

A test should check several things. After `setPwd`, the stored array is 48 bytes. `checkPwd` accepts the right password and rejects a wrong one. Setting the same password twice gives different stored arrays because the salt differs, yet both verify. A hand-written 16-byte MD5 digest placed in `Pwd` still verifies against its password and rejects others. On the registry side, `getPwdFromRegistry` should return null when `CURRENT_SETTINGS_REG_PATH` does not exist, and clearing the password should be a no-op there rather than an error.